The BLToolkit-side SQLite schema helper only recognises BLToolkit's own mapping markers. Entity classes written for the LinqToDB-based SQLite manager carry LinqToDB's table, column, primary-key, not-null attributes and the LinqToDB-side Unindexed marker. As a result the helper picks the wrong table name and finds no columns for them. We want the same helper to build correct schema for both kinds of entity: table names, column names, types, keys, nullability and unindexed flags. That lets one schema path serve both data managers without duplicating the entity definitions.

Right now the table name comes from BLToolkit's TableAttribute, falling back to the CLR type name. Column discovery keeps only writable public properties, other than RowId, that carry BLToolkit's ColumnAttribute. The Column constructor reads that attribute for the name, type, primary key and CanBeNull. It reads UnindexedAttribute for the unindexed flag. A LinqToDB entity therefore resolves to its class name rather than its mapped table, and yields an empty column list. Its unindexed markers are ignored as well. The comment near the table-name code says SQLiteMatchExtension resolves names the same way and the two must stay in step. I probably need to make the matching change there too.

I don't want a second parallel code path. The least invasive fix is to keep BLToolkit's attribute as the preferred source. Only when it is absent do I fall back to LinqToDB's. In the Column constructor I can build a BLToolkit ColumnAttribute from the LinqToDB one, so everything downstream (Name, DataType, IsNullable, the primary-key rule) stays untouched. For the table name I chain one more null-coalescing lookup on LinqToDB's TableAttribute before the type name.

LinqToDB has some details to honour. A property may carry several ColumnAttributes keyed by Configuration. I should prefer the one for ProviderName.SQLite and otherwise take the one with no configuration. That selection belongs in one static helper, so the column filter and the constructor agree. LinqToDB also expresses keys and nullability through separate PrimaryKeyAttribute and NotNullAttribute. I'll treat the primary key as set if either the column or PrimaryKeyAttribute says so. I'll treat nullable as CanBeNull and no NotNull. The existing rule that a primary key is never nullable still applies afterwards. Length and collation come from GetMaxStringLength and GetCollation, which I leave alone. Those helpers may still need a look for LinqToDB length markers.

One edge case is a property whose only LinqToDB column is configured for another provider. The helper returns null, so the property is skipped, which seems right. If BLToolkit's attribute is present it wins outright, so existing entities behave exactly as before. The unindexed check accepts either namespace's UnindexedAttribute. I use fully qualified global:: names because both libraries define ColumnAttribute and TableAttribute.

Tests should cover several cases. A LinqToDB-annotated entity gets its mapped table name and the expected column set. A column name override is honoured. A SQLite-specific ColumnAttribute beats a generic one. PrimaryKeyAttribute marks a key that is not null. NotNullAttribute clears nullability. The LinqToDB Unindexed marker sets IsUnindexed. A BLToolkit entity should also produce identical schema to today.